The item list window puts every owned item on the same panel. There is no paging, so the list overflows once there are many items. When the panel is rebuilt to go to the next or previous page, the old icons and names overlap the new ones for a moment. The window should show one page of ten items at a time and refresh cleanly.

Right now the loop over itemDic.Keys creates an icon for every key whose value is true, no matter which page is open. I want to keep a running count of the owned items. Each one then falls on page count/10, and only the items whose page equals the current page get placed. I increment the counter only when itemDic[key] is true. That way the items not owned don't take up slots, and page boundaries stay at exactly ten owned items. The items keep the dictionary's enumeration order, and that order has to stay stable between rebuilds, which I should probably check.

In the rebuild path, the loop over the children of ItemListWindowObj calls Destroy. Destroy only takes effect at the end of the frame, so the old icons and name labels are still present while the new ones are made, and they overlap. Calling DetachChildren right after queuing the destroys removes them from the hierarchy at once. A test should check two things: page 0 shows the first ten owned items and page 1 starts at the eleventh, and ItemListWindowObj has no stale children right after the rebuild.